Some local variables in the storage service have names that mislead readers. In the backup-restore method, a string called StrguidProcess actually holds the lower-cased company GUID, not a process GUID. A comment even has to warn about it, and it sits right next to a real guidProcess variable. In MigrateData, the error-prefix literal is named BASE_DATOS, styled as if it were a database constant. The exception message variable is named excepción, with an accented identifier. I want these renamed so each name says what the value is. Behaviour must not change.

In the restore method I see two GUID-ish locals side by side. One is guidProcess, a fresh Guid.NewGuid(). The other is StrguidProcess, which is guidempresa.ToLower(). The second name suggests it is the string form of the first, and the existing comment starts with "Despite its name" to compensate. That value feeds the calls that actually matter: ErrorHandlerService<Storage>.validGuidCompany, this._connRepo.initConnStrCompany and the Repository.CompanyRepository constructor. Someone skimming could easily pass guidProcess where the company id is expected, or the reverse. I'll rename it to guidCompanyLower. The name says it is the company GUID and keeps the fact that it is lower-cased, which the comment says all three consumers rely on. I'll then trim the "Despite its name" clause from the comment, since it no longer applies.

I could instead drop the local and inline guidempresa.ToLower() at each use. That repeats the normalization three times and risks one site forgetting it later. A single named local is better. I also won't rename guidempresa itself; it is a parameter, and its name is probably part of the service contract or shared with callers, so changing it is out of scope.

In MigrateData, BASE_DATOS is just the "0|0|0|||" string that gets prepended to e.Message before ProviderDictionary.setValueDictionaryProcess stores it. The comment above it already explains that it is a prefix for error messages. The upper-case name reads like a constant about a database, which it isn't, so errorPrefix describes it directly. The accented local excepción holds a formatted message, not an exception object. It is used for the log entry, the message field of StorageExceptionMsg, and the StorageException constructor. Renaming it to msg removes the non-ASCII identifier and the false implication that it is an exception. I'm keeping both as plain locals rather than promoting errorPrefix to a class-level const. The comment says the same literal is used in other operations, so a shared constant might be worth doing later. That touches more methods, though, and this pass is only about naming within these two methods.

The edge cases are purely about scope and shadowing. The new names must not collide with anything else in these methods. guidCompanyLower sits next to guidProcess and the lambda passed to Task.Factory.StartNew, and the lambda probably captures repo rather than the string. I still need to check whether the StartNew body references StrguidProcess directly. If it does, that reference has to be renamed too, or the build breaks. The same goes for any later use of BASE_DATOS or excepción further down MigrateData beyond the two catch blocks and the else branch. The compiler will catch any missed reference, so a clean build is the first check.

Nothing outside the file should need changing. These are locals, and the strings passed to the dictionary, the logger and the exception are built from the same values as before.

For tests, the point is that observable output is unchanged. For MigrateData with a missing source or destination, a test should assert that the process dictionary entry still begins with "0|0|0|||" followed by the message, and that the response is still 400 with the same serialized details. For the restore method, a test should confirm that the repository and connection string still receive the lower-cased company GUID when an upper-case one is passed in.